The value-type getters on the plant config classes (UltimateSpring and its siblings) all read their unboxed result through a redundant double pointer cast. This makes the many near-identical wrappers noisier and harder to scan and review. I want every such getter to use a single direct cast from the unboxed result to the target pointer type. This covers float, int, bool and the PlantType and Quality enums. It should be applied consistently across all the config classes, with no change to the values returned or to when exceptions are raised.

Each value-type getter in UltimateSpring follows the same steps. It resolves the virtual method for the property, such as get_ShowType, get_Rarity, get_MaxCount or get_AppearWeight. It calls il2cpp_runtime_invoke and passes the outcome to Il2CppException.RaiseExceptionIfNecessary. Only after that does it unbox the returned object and dereference the payload. The dereference is written as a cast to `void*` followed by a cast to the typed pointer, for example `*(float*)(void*)IL2CPP.il2cpp_object_unbox(intPtr)`. The same pattern covers PlantType, Quality and int here. It also appears in UltimateGatling, ObsidianSpike (including the bool-returning predicate helpers), BaseConfig and the RogueShooting type.

The intermediate `void*` does nothing useful. It still produces the same address, so the read has the same width and type as with a direct `(float*)`, `(int*)`, `(PlantType*)` or `(Quality*)` cast. Its only effect is clutter, and there are a lot of these wrappers. The clutter makes real differences harder to spot, such as a wrong target type or a read placed before the exception check. I want the single direct cast everywhere.

Before relying on this, I still need to confirm how the direct cast compiles. Probably il2cpp_object_unbox returns a native-int-like pointer type that C# will cast straight to a typed pointer. The project has to build after the change, and the compiler has to confirm the cast in each file. I also considered other ways to tidy this. One is a shared generic helper that unboxes and reads a T. Another is calling Unsafe.Read. Both would bring in a new abstraction and change the shape of many otherwise uniform wrappers. Dropping the redundant cast keeps each getter structurally identical to before, so it is the smallest reviewable change.

The behaviour must stay exactly the same, so I will keep the ordering. The unbox and read remain after RaiseExceptionIfNecessary. A comment in one of these getters says this is required, because a failed call does not leave a valid box. The existing comments about enum sizes still apply unchanged. A PlantType or Quality read assumes the managed enum has the same underlying size as the native one, and the bool and int reads assume the native widths match. Removing the cast leaves those assumptions as they are, and I will not adjust any comment beyond what the simpler expression needs.

The edit is mechanical, but it touches several files. Besides UltimateSpring, I need to make the same replacement in UltimateGatling, ObsidianSpike, BaseConfig, the RogueShooting class and any other config wrappers that use the pattern. I can search for `(void*)IL2CPP.il2cpp_object_unbox` to make sure none are left. The fully qualified casts in ObsidianSpike, such as `global::Il2Cpp.PlantType*` and `global::Il2CppUI.Quality*`, keep their qualification and only lose the extra cast. I will leave every other part of each getter alone, including the argument buffers passed to il2cpp_runtime_invoke and the exception variable names.

A test only needs to show that nothing observable changed. For one instance of each config class, ShowType, PlantType, Rarity, MaxCount and AppearWeight should return the same values as before. The ObsidianSpike predicates should return the same booleans for a given plant. A getter whose native call throws should still raise the managed exception and never reach the unbox. A clean build of the whole project is the other half of the check.